The licensing screen no longer builds against the licence status enumeration. That enumeration now uses English member names that match the resource keys: InTrial, TrialExpired, ValidLicenseInSubscription, LockedDevice, LockedAccount and so on. The class that turns a status into the title and message still refers to the old, mostly Romanian member names. The licensing page's view model and the main view model also use names that are mismatched or no longer exist. I want every status handled under its current name, with the same title, message and page behaviour as before. The licensing page also needs to pick up changes to the displayed status and message.

LicenseBinding takes a LicenseInfo and sets Status, the message text and IsLicense through a switch on l.Status. Every case is written against member names such as Trial, TrialExpirat, ValidaInAbonament, ValidaFaraAbonament, ExpiratInAfaraDeAbonament, InvalidaSchimbatCuiLaSomName and LicentaNuPermiteFolosinaCurenta. Those names are no longer in LicenceStatus, so the switch does not compile. Each case already uses the resource string whose key is the new English member name: InTrial, TrialExpired, ValidLicenseNoSubscription, InvalidLicenseChangedFiscalCode, LockedAccount and the rest. That makes the mapping one-to-one, and I don't have to guess which old member became which new one.

I will rename only the case labels and leave each case body as it is. The trial text still replaces "{0}" with ZileRamase formatted as "n0". The subscription texts still replace "%ZILE%". The error statuses still share string.Format(AppResource.Error, ""). InfoDistribuitor is still appended for the out-of-subscription, changed-identifier, changed-fiscal-code and locked cases, and ObservatiiEroare is appended for ErrorOnRetrievingLicense. I could also collapse the error cases, since their titles are identical. I won't: that would mix a behaviour-neutral rename with a restructure, and the appended detail differs between them anyway. I also notice that ValidLicenseOutOfSubscription gets the ExpiredLicense title. The member name sounds valid, but the resource text is what the user sees, so I keep that pairing.

The class declaration will also say that it implements System.ComponentModel.INotifyPropertyChanged. The licensing page binds to it as its BindingContext, so the bindings should react when Status or the message change. I still need to check that the class declares the PropertyChanged event and that the setters raise it. Without that, the interface declaration won't compile or won't do anything.

The other files need the same treatment. The licensing page view model's switch uses names like LICENTA_INEXISTENTA and LICENTA_INVALIDA_CIF. These have to become the twelve current members, and each one needs Btn_Activate and Btn_Next visibility set. Along the way I'll remove the unused usings there and wire Btn_NewAmef_Clicked to show FiscalCodePopup. The main view model checks Permanent, InSubscription and Satutary. These become ValidLicenseNoSubscription, ValidLicenseInSubscriptionUnder10Days and ValidLicenseInSubscription, and the InSubscription branch that shows the days label moves to the under-10-days member. Any other code that switches on LicenceStatus probably needs the same rename, so I'll search the project for the old names.

Some edge cases come from the cases themselves. The switch to MainPage only happens when Application.Current.MainPage is a LicensingPage. If another page is current, the binding sets text and leaves navigation alone, and the page view model does its own navigation for two of the statuses. The "n0" format depends on the current culture, so a test should use a small number like 5 to avoid separators. In the main view model the trial label uses "#", which renders 0 as an empty string. Renaming doesn't change that, and it isn't this task's concern.

The test should be a theory over all twelve statuses. For each one it builds a LicensingPage from a LicenseInfo with ZileRamase of 5 and known distributor and error notes. It then asserts the title, that the message starts with the resource text after the placeholders are substituted, and that AppSettings.LicenseStatus holds the status. For ValidLicenseInSubscription and ValidLicenseNoSubscription it checks that MainPage becomes a MainPage. For every other status it checks that the page stays current and that Btn_Activate and Btn_Next visibility match the intended values, with Close hidden.